The ASCOM tab has the lamps "Telescope slews" and "Telescope tracks", but nothing ever lights them, so the user cannot see whether the mount is slewing or tracking. After a disconnect they should also go dark. There is a second problem: when the field of view has no resolution because the focal length or camera is not set on the Informations tab, the live-view corrector still computes a sky position and sends it to the mount. That position is not a number. Such actions should leave the mount alone and tell the user what to set.

Right now `ascomTimerHandler` runs on the window's thread whenever AscomClass's timer fires. It reads the telescope position into `ascomInfos` and writes RA, DEC, AZ and ALT into the text boxes. The two status lamps `label_TelSlews` and `label_TelTracks` are never touched. The disconnect path turns off `label_ASCOMConnected` and resets the connect button, but it does not touch the other two lamps either. Once I start driving them, that gap matters, because they would keep showing the last state after the mount is gone.

For the lamps, the timer handler is the natural place. It already polls the mount on each tick, in the same block that fills the position boxes, so I add `Ascom.checkSlewing()` and `Ascom.checkTracks()` there. Each lamp gets `SetActive` or `SetNotActive` accordingly. I use an explicit else so a lamp also goes off when the state clears, not just on when it starts. In the disconnect branch I call `SetNotActive` on both lamps next to the existing `label_ASCOMConnected` call. I also extend the doc comment so it says the handler drives these lamps.

The corrector problem comes from `getLiveViewCoordinates`. It passes `CamFOV.ResolutionPerPixelDouble` into `getCoordinates` to turn a pixel offset from the view centre into an angular offset. When focal length or camera is missing, that resolution is 0 and the result is not a number. That value then goes straight into `Ascom.setPosition`, `Ascom.moveToPosition` or `Ascom.syncToPosition`.

I could check the resolution in each of the four button handlers. However, every one of them already goes through `getLiveViewCoordinates`, either directly or via `getAdjustedPosition`. So I make that function return bool instead. When `CamFOV.ResolutionPerPixelDouble` is nonzero it returns true. When it is zero it shows a message naming the focal length, the camera and the Informations tab, sets `showCorrector` to false so the overlay goes away, and returns false. `getAdjustedPosition` simply passes the result through. Each caller returns early on false, so the message text and the check live in one place.

The handler that sets the position and then moves to the object calls the function twice. The first call checks `posFrom` and decides whether to go on. The second call is to `getAdjustedPosition`, and it uses the same resolution. If the first call passed, the second cannot fail, so I leave its result unchecked. That also means the user never gets the message twice. `getCoordinates` still runs before the check, so the out values are filled in either way, but nothing reads them on the false path.

A test should pin down several things. With the resolution at 0, each of the four actions makes no call to `setPosition`, `moveToPosition` or `syncToPosition`, shows the message exactly once, and leaves `showCorrector` false. With a nonzero resolution, the actions behave as before. On the timer tick, each lamp follows `checkSlewing` and `checkTracks` in both directions, and after a disconnect both lamps are off. The settings loading for `checkBox_ASCOM_DisableMovement` and the cleared `ajtLabel36` text are separate; the code here does not depend on them.